The text-list parsing code that builds the about-text lines, and the device enumeration error check beside it, use throwaway numbered names: temp strings numbered one to four and a second error variable. That makes the hyperlink forms hard to follow. The reader has to trace which temp holds the link path and which holds the display alias. Rename these locals so each says what it holds. Parsing results, link targets, thrown messages and error reporting must stay exactly as they are. This is a readability cleanup only, with no change in behavior.

The loop first takes everything after WORD_OBJ_STARTER and looks in it for WORD_OBJ_ENDER. If the ender is missing, it throws "Bad string format of Textlist". Otherwise the text before the ender is the key. The same substring is used again at the end to find the rest of the line, through key.Length plus WORD_OBJ_ENDER.Length. I'll call it afterStarter, since it is the text following the starter and not a scratch value.

The hyperlink branch is where the numbered names hurt most. When the key is longer than WORD_PFX_HYPERLINK by at least two characters, the code takes what follows the prefix and one more character. The literal "default" pulls the alias and path from the resources. Otherwise, if the text opens with WORD_SUBSTRING_STARTER, the first quoted piece is cut out. If it runs exactly to the end, it becomes both alias and path. If not, the code skips the ender plus one character and looks for a second quoted piece. If that one also runs exactly to the end, it becomes the alias and the first piece stays the path. So the string that keeps being narrowed is the link argument (linkArgument), the first quoted value is the path (pathText), and the second is the alias (aliasText). With those names, the assignments linkAlias = aliasText and linkPath = pathText read correctly without tracing back, which tempstr4 and tempstr3 never did.

I'm renaming, not restructuring. The code suggests pulling the quote parsing into a helper or giving the link branch its own index variable. I'm leaving both alone. idx2 is reused for the quote positions, and the existing comment already explains that this is why the continuation uses key.Length. Changing that control flow would turn a pure readability pass into a behavior risk. Every Substring and IndexOf call keeps its arguments, and every comparison keeps its bounds, so each branch behaves exactly as now, including odd inputs and exceptions.

In the enumeration routine, lastError2 becomes lastError. It holds Marshal.GetLastWin32Error() after the loop. NO_ERROR and ERROR_NO_MORE_ITEMS count as normal ends, and ERROR_INVALID_USER_BUFFER throws the message about the Size member of hInfoSet. The "2" suffix suggests an earlier variable once shared the scope. I still need to confirm that no other lastError is declared in the same method or an enclosing block. If one is, the build will fail, and I'd pick another name instead.

The same kind of cleanup is happening alongside this in other files: valuable becomes visuallyFocused, pDFUCopy becomes senderDFU, a redundant IntPtr cast is dropped, and a stale comment is corrected. Nothing else in this file refers to these locals, since they are all method-scoped. No callers or resources need to change.

For tests, the goal is proof that nothing moved. A text list should produce the same inlines for a plain line, for link:default, for a single quoted link, and for a quoted path followed by a quoted alias. In the last case the alias must be displayed and the path must be the target. A key with no closing ender should still throw "Bad string format of Textlist". On the enumeration side, reaching ERROR_NO_MORE_ITEMS should still count as success. If no such tests exist yet, comparing the output before and after this change is a reasonable check.